The partial files of SalaryService and DoctorSalarySettingService each declare their own private properties that just return the shared _context, _centerService, _jalaliCalender and similar fields. The names are unclear and differ from file to file. Readers have to chase these indirections to see what a query runs against. The services should use the shared fields directly, with no change in behaviour.

In this SalaryService partial, `context` returns `_context` and `centerDtoProvider` returns `_centerService`. GetInsuredAndTaxListDetailAsync uses them to get the center id and to query AssistantDepartments and AssistantDeductions. Other partials of the same classes declare their own private aliases for those same fields, such as `_dbContext`/`_callerInfo`, `gab`/`gac`/`gag`, `_work`/`_membershipManager` and `applicationDbContext`/`cachesService`. Each alias is an expression-bodied getter, so it costs nothing at runtime. It does add a layer of naming, and some names are misleading, like `cachesService` for the center service.

I will delete every alias and point each call site at the underlying field. The classes are partial, so the aliases in any one file are visible in all the other files of the same class. Before deleting them I need to search the whole project, including the partials I haven't opened, for any remaining use of these names, or the build breaks. Behaviour does not change. The existing tests for the insured and tax lists and the doctor salary reports should still pass, and a compile with no unresolved identifiers is the main thing to confirm.